AddSysaToInfo in the Outlook add-in takes its meeting argument under the name meInfo and then copies it into a redundant local, newInfo. That makes the method harder to read than it needs to be. The parameter should have a clear name and be used directly, with behaviour unchanged.

Right now AddSysaToInfo receives a MeetingData called meInfo and copies it into a local newInfo. MeetingData is probably a class, so that copy is only a second name for the same object. The method parses IsPersonalUrlBased from newInfo. It stamps BillingInformation with SysaToKey, adjusts the location, and stores newInfo, serialized with JsonConvert, under JmMeetingKey. Nothing changes the object through newInfo, so the alias does no work. The name meInfo is also unclear next to the MeetingData type.

I'll rename the parameter to meeting and use it directly in the TryParse and the serialization, then drop the local. I'm not pulling in other cleanups, because this is about readability only. The catch is the public virtual signature. C# callers using named arguments (meInfo:) would stop compiling, and overrides would be left with a parameter name that no longer matches. I need to search the project for those before renaming. Existing tests should pass unchanged: same JSON stored, same location and billing values.